When a saved game from before the update is loaded, an item bought under the old shop numbering has to land in its new slot. Its purchase state must not spread to other slots, and the update must be marked as done once. This should hold in both the Safari4x4 and Safari2 editions. Today nothing checks this, so a wrong remap could quietly give away or lose players' purchases.

The update code renumbers the old shop purchase keys. If it maps one old slot to the wrong new slot, or copies a purchase into more than one slot, players either lose what they paid for or get items free. I need a menu-level test that starts from a save holding only ShopSQBought2 set to 2. It boots through Program.Boot with the Android flag and runs 100 frames so the update logic gets to fire. Then it checks three things: ShopSQBought3 holds 2, ShopSQBought5 stays 0 so the purchase did not also land in slot 5, and UpdateNewNo is 1.

I run the same steps for both Safari4x4Game and Safari2Game, since each edition probably has its own update path. The Save helper should store the value fresh on each pass; whether it also clears the earlier edition's keys still needs a look, because leftover state could hide a failure. Keeping it a plain PlayerPrefs check keeps it independent of the shop UI.